The names of the secondary memory read modes are confusing. "ReadSpaMemory" is also used for the TM4, which is not a SpaPack. The two places that probe the secondary chip's size also ask for different read modes, "ReadMinimumMemory" and "CustomOptionsOnly", for what is the same job. The read modes should be named for the memory area they cover, meaning the user area, the user area on a small chip, and diagnostic info. Both size probes should then request the same area, so chip sizing behaves the same wherever it is done.

Today MotorConfig picks the secondary memory object by product type. For SpaPack it calls SecondaryMemoryIsSmall and builds a SecondaryUserMemory3P0 with either ReadSmallSpaMemory or ReadSpaMemory. For TM4 it always uses ReadSpaMemory. SecondaryMemoryIsSmall itself gets a throwaway object from SyvaRa.Globals.NewSecondaryMemory with ReadMinimumMemory. The size probe in frmMain does the same kind of test write, but it asks for CustomOptionsOnly. The names tie the modes to one product, and they hide the fact that the two probes only need a small, harmless region to reach.

I am reworking the ReadType members in SecondaryUserMemory so each one names an area: UserArea, UserAreaSmallChip and DiagnosticInfo. The change here does not map them one to one. ReadSpaMemory becomes UserArea for both SpaPack and TM4, and ReadSmallSpaMemory becomes UserAreaSmallChip. Both probes, here and in frmMain, use DiagnosticInfo. I would rather point the probes at one shared mode than keep two near-duplicate "minimal" modes, because then sizing cannot drift between the two callers. The frmMain comment says NewSecondaryMemory can return Nothing when the size cannot be found, and that path still needs checking with the new argument.

Every other use of the old member names has to change with this, or the build breaks. That includes callers in other files and any switch inside SecondaryUserMemory3P0 or NewSecondaryMemory that maps a ReadType to an address range. I also need to confirm that DiagnosticInfo covers an address the probe's test write can safely reach on both chip sizes. Tests should check that a small SpaPack chip selects UserAreaSmallChip, a large one selects UserArea, and TM4 always selects UserArea. They should also check that both probes request DiagnosticInfo and still tell the small chip from the large one.